The test project has several copies of the same helpers. Three places each work out where the game's src/Resources folder is and point the engine at it. Two classes each serve the shipped configs with one file swapped for a test's own JSON. These copies can drift apart: a path tweak or a change in how an overridden config is served could reach one set of tests and not the others. I want one shared way to aim tests at the source resources and one shared config-override provider, used by the game-logic, config and slot tests alike.

Today GameLogicTests has a private Root() helper. It uses CallerFilePath to build a full path to ../src/Resources and sets EngineHost.ResourcesRoot from it in the constructor. It also has a nested TestConfig, a FileBasedConfigProfider that takes name/JSON pairs, keys them under subfolder, and serves them from memory in GetConfig. ServedConfig has its own public UseSourceResources with a private SourceFile, which ConfigTests also calls. TestGame.Start builds the same path inline. Slot already has a private nested Config that replaces one named config.

My plan is to put UseSourceResources on TestGame, next to its existing SourceFile, and have Start, ServedConfig's static constructor and ConfigTests all call it. TestGame is the natural home because it already owns booting a game, and the config tests should not depend on ServedConfig for a path. For the provider, I will make Slot.Config public and drop TestConfig. TestConfig accepted several pairs, but its only caller, GiftCoinsComeAfterTheirTime, passes one, so Slot.Config's single name and JSON is enough. I still need to confirm it builds the lookup key with subfolder the same way TestConfig did.

There are two things to watch. First, the path now comes from TestGame's source file rather than GameLogicTests'. That only gives the same folder if both files sit in the same directory, which I should check. Second, Root() called GetFullPath and the shared helper does not, which probably makes no difference to file reads. The gift test should read game.bytes through EngineHost.ResourcesRoot once the constructor has set it. It should keep passing, showing that gift coins are not available at first and arrive after the shortened giftSeconds.